In the daily with a ghost, the ghost manager puts the ghost craft on the left start place and the player's craft on the right. But when the menu's reset runs (CoreUI's recall, at the start or when the daily summary is closed after a lost run), each craft resets itself to a place of its own rather than the one the manager gave it. The retry then no longer lines the two craft up side by side at the start. Both craft should stay at their assigned start places through any such reset, so every run starts from the same line.

Today the session's opening places the two craft and nothing more. Relay_In_61 sets HovercraftGhost's position and rotation in world space and goes on to Relay_In_64. Further on, Relay_In_65 does the same for Hovercraft and then goes to Relay_SendSignal_66. The placement is a one-off move of the transform. The crafts themselves are never told that this is where they belong.

That one-off move is the cause. On RecallAllVoxels the HoverCraft graph has its own reset, which I read as 335 -> 330 -> 514, and that reset moves the craft back to whatever origin it keeps. Nobody has set that origin from the manager, so it is probably the craft's placement in the scene. When CoreUI's recall runs after the manager has lined the craft up, the reset quietly undoes the line-up. This happens in the menu's scene both at the start and when the daily summary is closed. HoverCraft already takes a "SetStartOrigin" signal with a GameObject (706 -> 713 -> 710). The missing piece is for the manager to send it.

I could instead have the manager listen for the recall and place both craft again afterwards. That would race with the craft's own reset, and the result would depend on which handler runs last. Telling each craft its origin once makes the craft's reset the one that decides, and it stays correct however often the recall fires. So after placing the ghost, I send SetStartOrigin to HovercraftGhost with StartPositionLeft. After placing the craft, I send it to Hovercraft with StartPositionRight. Each send uses a SendSignalGameObject node, and its Out goes on to the step that used to follow (64 and 66), so the order of the chain is kept. I add a string field for the message name, declare the two nodes, and include them in SetParentRebuilt's list so they get their parent like the rest.

Edge cases: the header notes a guess that a recording run sits in the centre when HovercraftRecordingPosition is set. The origin sent to Hovercraft is always StartPositionRight, so that branch still needs a look to make sure the origin matches where the craft is actually put. The Hovercraft_previous bookkeeping in 65 stays as it is. The header comment should say that each craft is told its start place. The list of unnamed node numbers there grows to 64-75.

This goes with a change to uScriptAct_PlayParticlePooled. A Stop there no longer raises Out or Finished, so the reset's stops do not run the ghost's crash effects as if the ghost had crashed. Without that, bringing the tests into the menu's scene, where CoreUI's reset reaches the manager, would trigger the crash follow-ons.

The tests should run in the menu's scene (StartDaily with MenuScene), so that the real reset path is exercised. The ghost-race test should assert that the ghost starts at x -4 and the craft at x 4, with the scene's wall taken out of the craft's lane. The race distances it checks stay the same. The retry test should click the summary's close button and step through the reset instead of reloading the model by hand. It should then check that the ghost and the craft are back at their start places and race again from the start line.